Several save methods in this DAL class open an OleDb connection and then run a series of stored-procedure calls. If any step after the open throws, the command is never disposed and the connection is never closed. The outer catch handles the exception and the connection leaks. Under repeated failures this can exhaust the pool or hold database sessions open. Affected are the methods that call PROC_TRANS_05_DIM_FORN, PROC_TRANS_05_DIM_TRANSF, PROC_TRANS_05_DIM_VENDA and PROC_TRANS_05_PALLET, including grava_Pallet. Once the connection is open, it should always be released, whether the work succeeds or fails.

Each of these methods creates an OleDbConnection from common.ConnectionString() and an OleDbCommand, calls conn.Open(), and then sets parameters and runs ExecuteNonQuery several times. Only after the last call does it dispose the command and close the connection. All of this sits inside an outer try whose catch takes the Exception. So any failure after Open skips the cleanup entirely. That includes a bad parameter value, a procedure error, or the null-normalization rejection the grava_Pallet summary mentions. The catch runs, but the connection and command stay alive until finalization.

The smallest fix that matches how the file is already written is an inner try/finally. It starts right after conn.Open() and wraps everything up to and including the last ExecuteNonQuery. The existing Dispose and Close calls move into the finally. I start the try after Open on purpose. If Open itself throws, there is nothing open to close, and the outer catch behaves exactly as before.

I also considered using blocks for both objects. That would be more idiomatic. But it means moving the declarations and re-indenting whole method bodies, and it changes the visible shape of code that uses this explicit Dispose/Close style everywhere. The try/finally leaves the object creation, the outer catch and the order of cleanup (command first, then connection) unchanged. It is a pure control-flow fix. I won't re-indent the enclosed bodies, so the change stays easy to review.

Edge cases:
- If Dispose or Close throws inside the finally, that exception replaces the original. The outer catch will see the cleanup error instead, which I accept as rare.
- In grava_Pallet, the early rejection of a null normalization happens after the connection is open. It now goes through the finally.
- The success path behaves the same: the same calls run in the same order.
- There is no transaction here, so partially executed procedures are not rolled back. That is unchanged by this fix.

I'll update the grava_Pallet summary so it says the open connection is closed in the finally. Other methods in the file, and other DAL classes, may follow the same open-then-close pattern. They probably deserve the same treatment, but that needs a look separately. The outer catch blocks stay as they are.

A test should force a failure after Open in each method, for example by passing the null normalization to grava_Pallet or by making a procedure call fail. It should then assert that the connection ends up closed, either through a connection-state check or a pooled-connection count. A second assertion should confirm that the normal path still runs all procedure calls and closes the connection once.